Two situations in the tool window end in an error window instead of working. First, if the tool window is opened before any project is active, some toolbar menus are still available, and opening them raises an error. Every menu that can be opened with no project should either be disabled or open cleanly. Second, if I ignore a component (Ctrl+Shift+Space on its row), rescan the project, and then toggle the same row again, the component should be handled again and its texts should return. Instead an error appears. Both paths should work without any error window.

The tool window's constructor subscribes to settings changes and calls SettingsChanged. After that it either handles an already open solution through SolutionEv_Opened or takes the other branch. Nothing puts the toolbar into its "no active project" state first. So when the window opens with no project, the toolbar menus keep whatever enabled state the designer gave them. A menu that expects a current project can then be opened and fail, and the user sees an error window. ProjectClose already describes what the toolbar should look like with no project. The simplest consistent fix is to call ProjectClose(Nothing) in the constructor before the solution check, so the starting state and the after-close state are the same. I prefer this to adding new enable/disable logic in the constructor, which would probably drift out of step with ProjectClose over time. I still need to confirm that ProjectClose copes with a Nothing argument and touches no state that isn't built yet at that point.

The second failure is in the code that rebuilds the controls tree. When a component has no base node yet, for example after it was ignored and then rescanned, the code creates the node as a plain clsLanguageGridRow. The other component nodes in the controls tree are probably clsControlsNode, and the ignore/handle toggle probably casts or dispatches on that type. So a node made this way breaks when the row is toggled again. Creating it as clsControlsNode (that constructor takes no trailing Nothing argument) makes the inserted node match the others. It still goes in through InsertNodeAlphabetically, so its position in the list stays as before.

Edge cases: the toggle has to work in both directions on a node that exists only because of a rescan. After the rescan, the ignored component's texts must really be gone, so the re-handle step is meaningful. The project's ignored-module list must also reflect the first toggle.

For tests, the sample-solution test class already has a timer that answers modal dialogs. I'll have it count each modal frmError it sees, and each new test then asserts the count stayed at 0. This is more reliable than catching exceptions, because the package reports errors through that window rather than throwing them.

One test loads the package with no project, opens the tool window through the first package command, and calls ShowDropDown and HideDropDown on every enabled drop-down item in tsMain. The other test opens the project and presses Control+Shift+Space on the Form1.vb row through the grid's non-public OnKeyDown. It asserts IsIgnoredModule("Form1.vb"), rescans the current project, and checks that "Say hello" is absent. It then toggles the row again and checks that "Say hello" is back.